When I right-click an application in the console's list, its property tasks (Servers, Users) show up as flat entries in the top-level menu, right next to the application's views that have the same names. The user sees each name twice and cannot tell which entry does what. MMC puts such tasks in a Properties submenu, and the console should do the same.

A second problem: after I disable the application that is currently shown, the task pane keeps offering Disable. It should offer Enable straight away, because the application's state has changed.

Right now the list's context menu, built in CmoExplorer, adds every selected task to menu.Items by its LocalisedName. It ignores task.MenuLocationLocalisedName. A property task called "Servers" therefore sits next to the view task also called "Servers", and the same happens for Users. The host's task pane does the same thing with a flat loop over m_snapin.Tasks(node). The fix is to honour the menu location. Split on '|' and, for each segment, find or create a ToolStripMenuItem with that text inside the previous one, then add the task inside the last. When I look for an existing submenu, I only match items whose Tag is null. Task entries carry their ICmiTask in Tag, so a real task called "Properties" (the read-only view on servers) is never mistaken for the submenu. That leaves two items with the text "Properties". The zone test has to change to tell them apart: Tag == null means the submenu, Tag != null means the task. The host pane groups tasks by location, shows " > " in place of '|', and indents the linked tasks under a heading label.

The stale Enable/Disable has a different cause. The framework already receives change notifications. It only rebuilds the discovered tree for ChildrenChanged or Renamed, and it skips the case flags == All. No one tells the snapin that the shown node's objects changed, so nothing reads Tasks(node) again. I plan to add an internal CmosChanged event on the framework and raise it on the UI thread through m_uiThreadInvoker for every flags value except All, in the same way the tree rebuild is handled. The snapin subscribes to it. If the current view is a live CmoExplorer, the snapin forwards the change so the list redraws its entries. If any changed cmo is in m_node.ScopeCmos, it raises ViewChanged, and the host re-reads the tasks. I could have the host poll, or make every task refresh the view on its own, but this one path covers every task that changes state.

Edge cases to handle: m_node or its ScopeCmos may be null. The view may have been disposed. ViewChanged should fire only once even when several cmos match, so the loop returns after the first hit. Excluding All matches the existing checks, though I still need to look at why All is treated as special there.

I also want to fix MaxByteLengthTextBox while I'm in there. It calls WideCharToMultiByte, and the test host runs under Mono, which has no kernel32. Encoding.Default.GetByteCount gives the same ANSI byte count.

The tests should pin down two things. First, for an application entry the top-level menu has exactly one "Servers" and one "Users", and the untagged Properties submenu starts with All properties, Servers, Users. Second, after running DisableTask with the confirmation accepted on the shown application, ViewChanged fires and Tasks(node)[0] becomes EnableTask.Instance. I need a helper that finds the application node under the AppFolderCmo folder in the discovered tree and waits for it to appear.